The term-test setup still reaches the model's column count through `Std.MR.Model`. The model-run structure now exposes that sub-record under another name, so this code no longer lines up with the renamed field. The `NumXs` setup has to keep working and compile against the current layout without changing its results.

Right now the builder sets `Std.MR.NumXs` from `Std.MR.Model.NumXs`. It adds one when `Std.MR.Model.NoInt` is nonzero. It then derives `DStart` as `NumXs - 1`. Elsewhere the sub-record on `MR` that carries `NoInt`, `NumXs` and `Vars` is now reached as `ModelKind`. The test-setup routines already read `mxm.MR.ModelKind.Vars(...)`, so this block is left pointing at a member name that is going away. I rename the three accesses here to `ModelKind` and leave the logic alone. I do not restructure the branch or move `NumXs` onto the flat fields the model-run structure now carries, because the aim is a pure rename.

The comment's example should still hold: `NoInt = 1` with 5 model columns gives `NumXs = 6` and `DStart = 5`. That is what a test should pin down, along with the `NoInt = 0` case where `NumXs` equals the model's own count. Any other readers of `MR.Model` in this project still need a search so that none are missed.